The time zone helpers give wrong results in several cases. Converting a DateTime whose Kind is Utc or Local to a zone's wall-clock offset can throw or use the wrong offset. Southern-hemisphere zones report the wrong next daylight transition. Fixed-date rules drop the transition's time of day. Results also change with the user's culture. All of these should give correct, culture-independent results.

In the zone conversion, the code passes t straight to GetUtcOffset and then builds a DateTimeOffset from t and that offset. If t has DateTimeKind.Utc or Local, GetUtcOffset treats it as an instant rather than a wall-clock value, and the DateTimeOffset constructor throws when the kind disagrees with the offset. The comment already says the offset applies to the wall-clock value as is, so I force the kind to Unspecified once and use that value for both calls. That is more honest than converting t first, which would shift it. In the transition builder, fixed-date rules ignore TimeOfDay, so the transition lands at midnight. The floating-rule path takes its calendar from CultureInfo.CurrentCulture, so a non-Gregorian culture can skew the weekday arithmetic. The invariant culture's calendar fixes that.

The next-transition logic returns daylightStart whenever it is at or after asOfTime. For zones where daylight starts late in the year and ends early, daylightEnd comes before daylightStart. A time before the end then wrongly gets the start. I return the start only when the end has already passed or the start comes first, and otherwise fall through to the end check. Tests should cover a Utc-kind input to the conversion, a southern-hemisphere date before the end, an asOfTime exactly at the end (this probably falls through to the end check, which still needs a look), a fixed-date rule with a nonzero time, and a non-Gregorian current culture.